When the compare panel is shown for one item after another, its layout and text carry over from the previous item. Spacing ends up wrong, and the refinement ("wash") attribute lines pile up. Each call should lay out and show only the current item's data.

Right after placing separatorSprite2, the refresh checks whether itemProText.text is non-empty. If so, it positions itemProText, shows separatorSprite3 and lowers containMAXHeight by the label's printedSize. That check runs before itemProText.text is reset to "[643a1f]" and rebuilt. So it measures whatever the previous call left behind: an empty first call skips it, and later calls shift the layout by a stale height. The block should go entirely rather than being moved. The comment after it says base stats are rebuilt from scratch each call, and the placement after the rebuild probably already handles positioning and the separator. I still need to confirm that before deleting.

The wash section has the same kind of problem. itemWashLabel is activated and positioned, then the loop over washInfo.currWashInfo probably appends to its text. Nothing clears it first, so lines from earlier items accumulate. I'll set itemWashLabel.text to an empty string before the loop. A test should open the compare panel for two different items in a row and check that the height and wash text match a fresh open for the second item.